Termin values that contain "<" or "&" are written into the classifier XML exactly as typed. The stored CLT_DATA is then malformed and the name no longer reads back. Termin values should be stored as properly escaped XML text and come back unchanged.

The ground corrosivity rating is also wrong in two places. A pH between 5 and 6.5 rates "высокая" (high) instead of "низкая" (low). A sulphate level below the low band falls into "средняя" (medium).

The tests need to cover both fixes so that users get sound data and correct ratings.

In the termin save path, each column value goes between its tags by plain appending, and the comment there says that "<" and "&" go in as they stand. So a name like "Gamma < 10 & more" produces CLT_DATA that is not well-formed XML. Reading it back through GetTermins then probably fails or gives something other than the name. I will escape "&" first, then "<" and ">", so an inserted entity is never escaped twice. The existing termin test currently uses only "Gamma". I will change that value to one with both characters. The test should then assert the exact escaped CLT_DATA, the raw CLT_NAME, and the name returned by GetTermins before the row is edited to "Delta".

Settings are stored the same XML way, so I also want a round trip there. I will store ESEDDocHyperLinkEnd with "&amp;" and "&lt;" already encoded. GetDocLinkEnd should then return the decoded "/view?a=1&b=<2". This tests the reading side only. It makes sure that whatever reads val_str decodes entities and does not hand back the raw markup.

For corrosivity, the pH branch gives "высокая" for both pH ≤ 4 and pH ≤ 6.5, with "средняя" in the middle. That reads as a slip: the band should step down to "низкая". The comment's example of pH 7.8 divided by 1.3 giving 6.0 should then read "low". That flips the second entry of the existing soil expectation from "высокая" to "низкая". The sulphate branch is ordered as "> 250 && ≤ 500" first, then a bare "≤ 1000". Any value at or below 250 therefore lands in "средняя". I will give the medium band its own lower bound of 500 rather than reorder the chain. That keeps the three bands symmetric and leaves low sulphates unset, with the same fix in the multiply-by-1.3 branch.

A new edge case should pin these down in permeable water, with sulphates below the low band, pH 6.0 and hardness 5.3. I expect "низкая" at index 1, "неагрес" at index 3 and "средняя" at index 5. I am not changing the hardness logic. Including index 5 guards it against drift while I touch the neighbouring branches. The "неагрес" at index 3 probably comes from an initial value set elsewhere in the method, which I should confirm.

Alongside this, sibling tests cover related fixes. A coordinate system still referenced by GBASE_NETWORK must now make DeleteCoordSys return false, by checking DBEngine.LastException. Soil adjacency names containing quotes need their quotes doubled in the Select filter during import.